When a sale is cancelled (storno) and the flow takes the path where no receipt is printed, the stock is never restored. The cancellation is treated as done, but the quantities of the loaded sale are not reversed and nothing is booked back to the tour's stock or its compartments. The result is stock levels that stay too low after a cancellation. A cancellation without a printout should leave stock and compartment levels exactly as a printed cancellation does. The printed cancellation and reprints must keep working as they do today.

There are two paths in this view model once the reprint or storno data is loaded into `_wc.TempVerkauf`. On the printing path, when `StartDruck` is `printStartTyp.storno`, or the old sale is already a storno and `StartDruck` is 0, the code negates `Menge` and `Menge_Mehr` on every row of `TempVerkauf.Verkauf`. It calls `ToggleSprayFillInfoIfExisting` for each article and flips the sign of each `CompartmentAdjustment.QuantityChange` in `ArtVerkInfo`. After that it negates the receipt net value. On the other path, where no printout is made, the code only takes `reprintOrStornoData.OldIDs` as `verkID` and sets `printingResult` to `PrintPrinted.printed`, so the shared follow-up code treats the operation as finished.

That second path is the cause. A cancellation that goes through it never reverses anything, and nothing books the reversal against stock. The sale counts as cancelled, but the goods never go back onto the tour.

I will pull the existing negation loop into a private method, `NegateTempSaleQuantities`, and use it in both places. Copying the loop into the no-print branch would be quicker, but the two copies could drift. The compartment flip in particular is easy to forget, and stock would then land back in the wrong compartments. The printing path then calls the method and goes on with the net-value negation as before.

In the no-print branch I only act when `StartDruck` is `printStartTyp.storno`. After negating, I call `PrintSaleHelper.BookStock` with `_wc`, `_wc.TempVerkauf`, `verkID.VerkaufID`, `verkAuf.TourID`, `LadungTyp.CancelSale` and null as the last argument. Because the quantities are already negative, the booking moves stock back in. I deliberately do not mirror the second half of the printing condition, an existing storno with `StartDruck` 0. Without a printout that is just re-issuing an old document, and booking stock there would count the cancellation twice. How the printing path books its cancellation stock, and whether those same `BookStock` arguments match it, is in other code that I still need to check.

A few edge cases need care. The negation must run exactly once per operation, so I have to confirm the no-print branch cannot fall through into the printing path's negation afterwards. Negating twice would silently undo the fix. `Menge` and `Menge_Mehr` are cast straight to decimal, which assumes they are never DBNull; that holds today on the printing path and I keep that behaviour. Articles with null `Compartments` are skipped, as before. The spray-fill toggle now also fires on the no-print path, which should match what a printed cancellation does to the stock view. The receipt net value is not touched in the no-print branch, because nothing is printed from it.

Tests should cover the following. First, a cancellation without a printout leaves tour stock and per-compartment levels as they were before the original sale. Second, those levels match what a printed cancellation produces for the same sale. Third, row quantities end up negative exactly once. Finally, a reprint without a printout, and a reprint of an existing storno, book no stock at all.